The piercing laser's ray reports an entity once for every edge it crosses, and the laser damages each report. It relies on damage counting only once a frame, which may not hold for blocks. Each entity the beam crosses should be hit exactly once per shot, with the same damage rules as the other weapons.

Today Fire walks every result of ray.FindAllCollisions and damages each one. An Enemy gets TakeDamage(DAMAGE, true) and a WorldEntity gets TakeDamage(DAMAGE). Because the ray returns an entity once per edge crossed, a single enemy or block usually shows up twice. The comment says TakeDamage counts once a frame. I am not sure that holds for WorldEntity.TakeDamage, and it is fragile to lean on it anyway. The same Enemy/WorldEntity dispatch now lives in a shared static hit helper that the single-target beam, the area hit and the explosion call.

I will pass the results through Distinct so each entity is visited once. That relies on Entity's default reference equality, and whether Entity overrides Equals still needs a look. Then I will call the shared static hit helper that the other weapons now use, with continuous set to false so enemies still get TakeDamage(damage, true). Doing it here, rather than trusting TakeDamage to ignore repeats, makes the once-per-shot rule explicit. A test should fire the beam through one block and one enemy and check that each takes DAMAGE exactly once, and that other entity types are left unharmed.